The config form opens the user location XML file with an XmlReader and leaves it open. In one place the reader is never closed. In another it stays open until just before saving. If an error occurs in between, the file handle leaks and later writes to the same path can fail. Readers should be released as soon as the document is loaded, on every path.

Around line 120 an XmlReader is created over UserLocationData, passed to doc.Load, and then never disposed. The handle lives until garbage collection. In the save routine, the reader is created when bflag is true, used for xmlDoc.Load, and closed only later through reader.Close() in the bflag branch, right before Save writes to the same path. Anything that throws between the load and that close leaves the file locked.

For the first site I'm using a using declaration, which ties the reader's lifetime to the enclosing block. In the save routine the reader is an outer variable that is checked later, so I'm using a using statement that wraps only the Load call. That releases the file immediately, including when Load throws. The later reader.Close() in the bflag branch becomes a harmless second close, since XmlReader.Close is idempotent. I'm keeping it and updating the comment to say the reader is already closed by then. A test should load, edit and save the same file in one session, and force a failure mid-edit, then confirm the file isn't left locked.